The sound effect manager keeps its clip lookup in a private dictionary named `_effecSoundDic`, which is missing the "t" in "effect". The name turns up every time someone reads or searches the class, so searching for "effectSound" misses it, and it looks careless next to the correctly spelled method and type names around it. The field should be named correctly everywhere it is used. Playback has to behave exactly as it does now: the same clips for the same enum values, with later duplicates in the inspector still winning.

Right now `CSoundEffectMgr` builds a private `Dictionary<eEffectSound, AudioClip>` called `_effecSoundDic`. In `Awake` it recreates the dictionary if it is null, then walks `_soundEffectSet`. When a `_soundName` is already a key, the clip is overwritten, so the later entry wins. Otherwise the entry is added. The three play methods, `PlayEffectSound`, `PlayStopEffectSound` and `PlayEffectSoundLoop`, each look up the clip with the indexer, call `StopEffectSound`, and start the `WaitAudio` coroutine. The only problem is the misspelled identifier.

I'm going with a plain rename to `_effectSoundDic` at every reference: the declaration, the null check in `Awake`, the three dictionary operations in the loop, and the three indexer reads in the play methods. I'm not going to restructure anything while I'm here, even though the code invites it. The `ContainsKey` then assign-or-`Add` branch could collapse into a single indexer assignment with the same last-wins result, and the indexer reads could switch to `TryGetValue`. But the comment on `PlayEffectSound` documents that a missing clip throws `KeyNotFoundException`, and a rename shouldn't change that behavior or blur what the change is about.

The field is private, so the compiler will catch any reference I miss inside this class. Since it isn't public or `[SerializeField]`, Unity doesn't serialize it by name, and I don't expect scenes or prefabs to lose data. I still need to check a few things across the project. Reflection and string-based lookups could name the old field, and the compiler won't flag those. Other scripts that touch the same area probably don't reference a private field, but a quick search for the old spelling costs nothing.

For verification, the main goal is to show nothing changed. A test could set up `_soundEffectSet` with two entries sharing an `eEffectSound` value and check that the second clip is the one assigned to the `AudioSource`. It should also check that the loop flag is true only for `PlayEffectSoundLoop`, and that requesting an unmapped effect still throws `KeyNotFoundException`.